When the capture sidebar selects a device exactly as Main registered it, meaning its type and vendor, product and id as the capture API reports them, the resulting settings are checked against what that device offers. They should still save without failing. Today this path isn't covered, so a regression would go unnoticed.

The sidebar selects a device by passing its index and type, vendor id, product id and device id string, all read from Game.VideoCaptureApi, plus two trailing arguments. Those two are zeros here, and I am not sure what they mean; that still needs a look. SelectDevice validates the choice against what the device offers, and SaveSettings then has to succeed. No test exercises this round trip as it happens at startup. I want one that fails if the validation rejects a device registered in the normal way, or if saving breaks afterwards.

Game's videoCaptureApi is a private static field. Main probably sets it at startup, so in the test I inject a VideoCaptureApiEx into it through reflection instead of bringing the whole application up. I then read device 0's id into a 256-capacity StringBuilder with Device_GetId and its type with Device_GetType. The test should pin down two things: SelectDevice returns true, and SaveSettings returns true.